Looking up a prefab by its hash only finds item prefabs. A piece or any other non-item prefab is reported as missing, even though the lookup by name finds it. The hash lookup should resolve the same prefabs as the name lookup, so that callers get consistent results.

Today the hash overload of the prefab lookup asks only ObjectDB.instance.TryGetItemPrefab. The comment by the cache even says a miss falls through to the item table, so hashes that are not items are not found. A piece such as "LibPiece" therefore resolves by name but not by its stable hash, and a warning is logged when IsEnabled is set. I want the hash path to behave like the name path: try ZNetScene.instance.GetPrefab first, then fall back to the item table. ZNetScene.instance can be null, for example early on or outside a running game, so I guard it and let the item table handle things in that case. The cache code above stays as it is. I only update its comment to describe the new order.

To cover this, I add a test next to the existing hash assertions. GetPrefab<Piece> called with "LibPiece".GetStableHashCode() and the cache flag should return the same Piece component as the name lookup. The existing item hash test still checks the fallback to ObjectDB.